The two database upgrade steps, update_11_0_29_M消費税 and alter_11_0_30_M法人設定, catch any exception and show it in an error dialog, but then return normally. Whoever runs them gets no sign that a step failed and may go ahead and commit a half-applied upgrade. Each step should still show the dialog, and the failure should then reach the caller so it can roll back.

Both steps run their statements through ManipulationOfDB.executeUpdateQuery on the caller's connection and transaction. Each wraps the work in a catch that calls MessageDialog.ShowError, with the step name on its own line ahead of ex.Message, and then falls off the end. The file header and the inline comments describe this swallow-and-return behaviour on purpose. The trouble is that the commit-or-rollback decision belongs to the caller, and the caller sees every step succeed. I want to keep the dialog, since users rely on the step-named message, and add a bare `throw;` after it so the original exception and its stack trace pass through unchanged. The alternatives are returning a bool or wrapping the exception in a new one. A bool would change the signatures, and wrapping would lose the original type. Rethrowing needs neither.

The comments in both catch blocks and the header summary have to say that the error is now rethrown. Callers probably need a check: one that already wraps these steps in its own try/catch with a dialog would now show the error twice, and one with no catch would let the exception go further up than before. A test should make executeUpdateQuery fail and assert that the dialog is still shown, that the same exception reaches the caller, and that the transaction is left for the caller to roll back.